Several test classes each carry their own private copy of the helper that runs a set-up step on the server's job thread, plus a copy of the one that gives a player type-1 soldiers. The copies drift, since their comments already differ. The tests should share one version, so that a fix lands everywhere at once and new tests can reuse it.

Right now at least three test classes each define a private static OnServer. It queues the action with AsyncQueue.Instance.AddJob, waits up to 20000 ms on a ManualResetEventSlim, asserts that the wait succeeded, and rethrows any captured exception. Each class also defines a GiveSoldiers that adds or tops up the city's held soldier of type 1 under OnServer. The bodies are the same, but the doc comments differ, and some classes write System.Threading.ManualResetEventSlim out in full. I'll move both helpers onto the shared fixture class as public statics, because every test already reaches the server through it. Callers then use ServerFixture.OnServer and ServerFixture.GiveSoldiers, and the private copies go away. The fixture file probably needs using directives for System.Threading and the game-state namespaces; I still have to check that.

One thing changes in behaviour. Rethrowing the captured exception on the test thread loses the stack trace from the server thread. So I'll wrap it in a new Exception whose message is "on the server: " plus the original exception text, which keeps the server-side trace and marks where the failure came from. No new test is needed. The existing fight, army and mountain tests that call these helpers should still pass unchanged.